When an RIO user marks a report with a status that allows sending, and the report has signatures but no "legally binding signature" choice, the status change should be refused. Today later checks still run and can undo the refusal, and more warnings may follow. The change should stay blocked and the user should see only that one warning. The same holds after blocking verification errors.

In the status-change handler, the RIO block fires when the licence unit type is RIO, the status is being set (e.Zaznaczanie), the status has the "UmozliwiaWyslanieSprawozdania" attribute, PodpisWiazacyPrawnie is DBNull and PodajLiczbePodpisow() is non-zero. It cancels the change and warns the user, but then falls through. The checks after it, including the Rb28s irreversible-status logic and the verification block, still run. A later branch can assign e.Cancel from scratch, for example e.Cancel = Weryfikator.PosiadaBlokujaceBledy, which turns the cancel back to false. A second problem: in the very quiet mode, e.Cancel is left as the earlier check set it, so the "Sprawozdanie posiada błędy…" message can appear even when verification found nothing. I will return right after the RIO warning. That removes both problems. I choose this over making every later assignment OR-preserving, because returning also stops the extra prompts and any side effects of the later checks.

After the verification error message I also return. A cancelled change should go no further, and whatever follows that block should not run. I still need to check what comes after it, since it may rely on reaching that point. Tests should cover two cases. First, an RIO report with signatures and no binding choice: it ends with Cancel true, one warning, and no later checks reached. Second, a report with blocking verification errors: it ends cancelled after the single error message.